An object that sits in the room but shares its name with a button entry is treated as part of the UI. Tapping it only runs the button's handlers, so the object itself never gets the tap and its in-scene behaviour, such as a door opening, never happens. It is also listed among the buttons rather than the scene things. Such objects should behave and be listed as the scene objects they are.

Today `IsUi` returns true as soon as `Scene.Buttons` contains the object's name, before it looks at where the object sits. The tap path branches on that result: for UI it runs the handlers from `Scene.Buttons` and stops, and for anything else it calls `Engine.Tap`. So a name collision alone takes a room object off the engine's tap path. The listing loop has the same issue: it checks `Scene.Buttons` first and files any match under buttons, whatever its place in the hierarchy.

I will narrow the early return in `IsUi` to a button with no parent, meaning a button on its own. A button nested in the room then falls through to the walk up the parents, so only things under the UI root count as UI. In the tap path, the handlers and the engine tap no longer exclude each other. Any name found in `Scene.Buttons` runs its handlers, and any object that is not UI also gets `Engine.Tap` at its screen point. A room object with handlers therefore gets both, which keeps the bookkeeping the handlers probably do. In the listing, `IsUi` decides first: UI objects with a button entry go under buttons, and everything else that is not a frame and has a parent goes under things. One case to check is a parentless object that is neither a button nor under the UI root; it is still left out of things, as before. A test should tap such an in-room object, probably the door in st00, and confirm that the engine's response (its sound and sprite change) happens.